The test for adding metadata elements to a page cannot tell an element's display label from its name, because the fake server gives "keywords" the same text for both. It also stops before saving, so nothing checks what lands in the file. A mix-up that writes labels such as "Summary" into the page instead of names like "description" would pass unnoticed. The test should catch that.

Today the fake set in the test builds "keywords" with name and label both "keywords", while "description" shows as "Summary" and "author" as "Author". The assertion after the double-click expects "keywords", "Summary", "Author" from Names(form), which is probably what the grid displays. Because one entry reads the same either way, the test never shows whether the grid reads labels or names. Nothing is saved after the AddAll step, which checks six rows and three distinct values, so the file is never checked. I want the test to hold two facts: the grid shows labels, and the saved page uses names.

I change the keywords label in Set to "Keywords", so every element's label differs from its name. The grid expectation becomes "Keywords", "Summary", "Author", with a comment that the grid shows labels but saving writes names. After AddAll, still inside the UI callback, I save the selected document. I reach it through the form's dockManager field, cast SelectedDocument to IDocumentWindow, and assert that SaveDocument() returns true. Outside the callback I read the page file and assert that it contains name="description" and never the text "Summary". That absence check matters most, since the label "Summary" written anywhere in the page would fail it. No production code needs to change if the tests pass; if they fail, the save path is what needs a look.